When a worker thread publishes through a multi-threaded SIG that uses the internal mutex, the call is handed to the main thread and Publish returns right away, before any subscriber has run. Callers assume that once Publish returns, subscribers have seen the event with the Sender the worker meant. Today the worker can move on, or publish again, while the earlier delivery is still pending. Publishing from a registered worker thread should block until the main thread has delivered the event to subscribers, so delivery order and Sender stay consistent.

The new Publish in TMultiThreadedSIGBase calls base.Publish directly when synchronisation is handled externally, when RequiresMainThreadSynchronisation is false, when an external mutex is set, or when the caller is the main thread. Otherwise it looks up the TWin32Thread in threadList whose ThreadID matches the caller. If none matches, it reports "Unknown Thread caller in threaded SIG publish" through a helper with an unclear name. If one matches, it hands SynchronizedPublish to TThread.Queue, bound to that thread. Queue does not wait. SynchronizedPublish calls base.Publish with the Sender class member, not a parameter. So a worker that publishes twice in a row, or changes Sender, can have the pending call read a later value than the one it meant. The worker also carries on as if subscribers had already reacted.

I'll switch to TThread.Synchronize with the same TThreadMethod, so the worker blocks until the main thread has run SynchronizedPublish. The thread lookup stays in place. It is no longer needed to bind the call, but it still rejects publishes from unregistered threads, and that check is worth keeping. I'll also update the comments that call this "the queued call" so they describe a synchronised call instead.

The main-thread path never reaches Synchronize, because the threadId check catches it first. The real risk is deadlock. If the main thread is waiting on something the publishing worker holds, such as the internal mutex or a thread join, Synchronize will hang. Those call sites probably need a look. A test should publish from a registered worker and check three things: that the subscriber has run on the main thread before Publish returns, that it saw the intended Sender, and that an unregistered thread still triggers the error.